At design time, the property grid's editor buttons for the button control's client-side events do nothing. This affects Initialize, Click, Paint, KeyDown, KeyUp, Focus, Blur, MouseDown, MouseUp, MouseMove, MouseOut and MouseOver. The Editor attributes on these properties name a design assembly called "Pelvalio.WebUI.Design.v8.2", and no assembly of that name is shipped. The designer can't load the ClientSideEventEditor, so users can't open the event editor. These references need to point at the real Infragistics.WebUI.Design.v8.2 assembly so the editor loads again. The same stray name appears in the chart controls' editor attributes, and those need fixing too.

Each client-side event property in this class has an Editor attribute. Each one gives an assembly-qualified type string for Infragistics.WebUI.Design.ClientSideEventEditor, with UITypeEditor as the base type. The private constant ClientSideEventEditor holds the same string. In every case the type name is correct, but the assembly portion reads "Pelvalio.WebUI.Design.v8.2". The version (8.2.20082.1000), culture and public key token look consistent with the rest of the product, so the only thing off is the simple assembly name.

Editor attributes are resolved by string at design time. The compiler never checks them. A wrong assembly name still builds and runs fine and only fails when Visual Studio tries to open the editor. A strong-named load with this token and a nonexistent assembly name will not resolve. That explains why the bug is silent and why I have to fix it by text, not by letting the build catch it. The sibling chart files have the same "Pelvalio." prefix on Infragistics.WebUI.UltraChart.v8.2.Design and Infragistics.WebUI.Design.v8.2, and they get the same correction. It looks like one bad rename touched many files.

I considered rewriting the attributes to use the constant, or typeof references, so the string lives in one place. Attribute arguments do accept const strings, so using the constant would be legal. But I'm keeping this change narrow: correct the literal in the constant and in each of the twelve event properties. I'll leave the structure alone so the fix is easy to review and matches how the other files are being corrected. Referencing the design assembly by type is not an option anyway, because runtime assemblies should not hard-reference design-time assemblies. The string form exists for exactly that reason.

On edge cases, I must change only the assembly segment. The type name Infragistics.WebUI.Design.ClientSideEventEditor, the version, the culture, the token and the ClientSideEventArguments values ("oButton" for Initialize, "oButton, oEvent" for the rest) all stay untouched. I also should not replace "Pelvalio" blindly across the repo. Some occurrences may be chart design assemblies whose correct name is Infragistics.WebUI.UltraChart.v8.2.Design, not the general design assembly. Every hit needs checking against its intended target.

Other files still need attention. A project-wide search for "Pelvalio" should find any remaining Editor, Designer or TypeConverter strings, for example in the grid, menu or other web controls. It may also turn up .licx files, resource names and AssemblyInfo entries that were renamed the same way. Any that remain leave their editors broken in the same silent way. I'd also confirm that the design project's actual output assembly name matches Infragistics.WebUI.Design.v8.2, so the corrected strings really resolve.

For tests, a useful check uses reflection to read every EditorAttribute and DesignerAttribute in the shipped assemblies. It would assert that each EditorTypeName parses as an assembly-qualified name and that its assembly name is one of the product's known assemblies. That check would catch this whole class of regression without needing a designer host. Where the design assembly is available in the test environment, Type.GetType on each name should return non-null. For this class, the test should cover all twelve event properties and confirm that the constant agrees with them.